A double-jump animal that lands without using its second jump, or any animal standing on the ground under water, jumps twice from a single press, and the jump count in PlayerPrefs "experience0" rises twice. Each press should give exactly one jump, with air jumps and swimming upward still working.

In the jump-press handling, the branch for a second jump or a swim stroke is taken whenever canDoubleJump and canSecondJump are both true, or underwaterHeight is not 1f. It runs before the normal jump check and does not look at whether the animal is on the ground. So on a grounded press with canSecondJump still set, or under water, it fires (clearing canSecondJump and setting jumpCounter to 0.15f) and the normal jump check probably fires on the same press too. That gives two jumps and two experience counts.

I will limit this branch to presses in the air after the ledge window: !controller.isGrounded and jumpCounter >= 0.15f. A press on the ground or inside that window then belongs to the normal jump path only, and the underwater repeat still works once airborne. I am not clearing canSecondJump on landing instead, because that would not help under water, where underwaterHeight alone opens the branch. The test should press once per jump, twice on a block with the second jump unused, then once from the ground under water, and check that "experience0" goes up by exactly one per press.